Two physiological values are written in the wrong scale when a scenario is exported. End-tidal anaesthetic gas (EtAGT) comes out 100 times too large, unlike FiAGT, which is already in percent. ICP is sent in the displayed unit instead of being converted back to the simulator's unit. Both should come out in the same units the rest of the system expects, so exported scenarios and simulator commands reproduce the intended values.

In the unified scenario export, the EtAGT response currently takes `ETAnaest.CurrentValue * 100` and passes it to `Unified.toUnifiedString`. A comment admits this makes it a different scale from FiAGT. Since FiAGT is written in percent, EtAGT should be written the same way, as the plain `ETAnaest.CurrentValue` cast to double. The fix is to drop the multiplication, not to scale FiAGT to match, because percent is what the unified format probably expects and FiAGT is presumably already right. Separately, the command string builder appends `$ICP` with the raw displayed value. Other displayed-unit values presumably go through their conversion factors, and ICP should likewise be multiplied by `Params.ICPConversionFactor` and cast to int, though the neighbouring fields are appended without a cast.

The int cast truncates rather than rounds, so a value like 14.99 becomes 14. I keep that consistent with the existing integer output, but it is worth checking whether the receiver would prefer rounding. I should also confirm that the import side divides by `ICPConversionFactor`, so a round trip is stable. Tests should check that EtAGT equals the current value with no ×100, and that the ICP string equals the truncated product for a non-unit conversion factor.